Two methods in the VectorOperation code that build a polygon from native results assign the new ShpPolygon to a local ShpObject variable and then return it on a separate line. Make them return the constructed polygon directly, without the throwaway local, so the code is easier to read.

Each of these methods copies the native parts buffer into a managed int array with Marshal.Copy. It then constructs a ShpPolygon, passing null for the bounding box plus numParts, numPoints, the parts array and pointList. That polygon goes into a local typed as ShpObject, and the local is returned. The local adds nothing. Returning the constructor result directly keeps the same declared return type and the same arguments, so callers see no change. The comment about the null bounding box stays where it is in the first method.

This is a pure tidy-up with no change in behaviour, so there are no new edge cases. Existing tests that check the parts and point counts of the returned polygon, and that it is a ShpPolygon with no bounding box, should still pass without changes. Other places that use the same assign-then-return pattern probably deserve the same treatment and still need a look.